The high-low gallery type is hard to read and maintain because the parameters of its explicit interface methods have placeholder names such as A_0, A_1, A_2 and A_3. Inside Paint, the locals first2, first3 and first4 also hide which price series each one holds. Anyone tracing the open/high/low/close logic or the cluster bookkeeping has to work out what each name means first. The parameters and those locals should get descriptive names so the code reads on its own. Chart rendering and persistence must stay exactly the same.

Every explicit interface member of HighLow uses positional placeholder names. Serialize takes A_0 and A_1. GetNumSeries and GetProperties take A_0. GetAttr takes A_0 to A_3. Paint takes A_0, A_1 and two out parameters, A_2 and A_3. The same name means different things in different methods: A_1 is the persistence object in Serialize, the attribute selector in GetAttr and the PaintMarkBase in Paint. A_3 is the PaintMarkBase in GetAttr but an out flag in Paint. When the two methods sit side by side, it is easy to misread which object a line touches.

The names come from the roles the code already shows. The Serialize object is the IPersistBase that receives the HiLowClose4Series entry, so I call it persist, and the bool becomes saving. The integer passed to GetNumSeries, GetProperties and GetAttr is compared against Gallery.HighLowClose and passed to HighLowRandomDesign, so it is subGallery. In Paint the same first argument becomes subGalleryType. GetAttr switches on its GalleryAttribute, so that is attribute. Its object argument is read as a design string and passed to GetPointAttributes, so it becomes parameter. Every PaintMarkBase becomes paint. Paint's two out ints are set to 1 and 0 on normal exits, and to 0 and 1 when a cluster ends and the series is rewound. I name them doneMarkEvent and doneDefaultPaint, and I keep each assignment in its exact order so neither flag swaps.

Inside Paint, first2, first3 and first4 hold the series indexes read as open, close and high. first itself is low. The comments already say this. For a three-series HighLowClose the code moves close to first+1 and high to first+2. The Low and High cases then bound the value against first and first4, and the Open and Close cases use first2 and first3. So I rename them to openSeries, closeSeries and highSeries, and I keep first as it is, since it names the low series and mirrors this.first. I could write this up as comments only, but the comments would drift from the names over time, and the min and max lines in the switch read correctly once the names carry the meaning.

Nothing else should need to change. These are explicit interface implementations, so callers reach them only through IPersistable and IGalleryType, and any named arguments bind to the names the interfaces declare. I still want to check those interface declarations, and ideally make the names match. The new names must not shadow fields: every field access already goes through this., and no existing local is called paint, persist, attribute or parameter, so nothing collides. The literal "HiLowClose4Series" stays untouched, so saved settings keep the same key.

The edge cases are where a slip would show. In the three-series branch, highSeries has to take closeSeries's old value before closeSeries takes openSeries's, so the order of the two assignments must not change. The swap-series return in GetAttr and the ascending test that compares Y at first+2 and first+1 use only this.first, so they stay as they are. Every Bar.DrawBar call keeps the same arguments, just with paint as the first argument.

Because the intent is no change in behaviour, a test should pin down the current output. It should cover GetAttr DynamicSeries results across a cluster, normal and inverted, including an incomplete cluster. It should cover the m_dValue chosen for each series in candlestick, open-high-low-close, and three- and four-series high-low-close modes. It should cover the out flag pair from Paint at the end of a cluster versus mid-cluster. And it should check that HiLowClose4Series round-trips through persistence.